In GetWeight, the local variable that adds up the selected corner amplifier readings is named timeAmplitudeFactor, which has nothing to do with weight. That makes the method misleading to read. As part of tidying the platform package, the name should match what the method returns. Behaviour must not change.

GetWeight takes a PlatformWeightFlag. For each of FrontLeft, FrontRight, RearLeft and RearRight, it checks the flag with CheckFlag and adds the matching field to a running float, then returns the sum. The logic is fine, but the accumulator is called timeAmplitudeFactor, which suggests a time-based scaling factor rather than a weight. I will rename it to weight so it matches the method name and its doc comment about summing amplifier intensities.

This is only a local rename. It does not touch the signature or the flag handling, so no callers need changes. That includes the static GetLeftWeight and GetRightWeight helpers, which the same cleanup is also simplifying. The order of the additions stays the same, so even the floating-point result is identical. A test only needs to confirm that passing single corner flags, combined flags and Total still returns the same sums as before.